The transfer invoicing code in MetierFacture, and the validation of direct transfers, need names for several movement and operation types that the two type enums do not yet provide. Those callers cannot classify movements without them. Each needed name should map onto a value the enums already use, so movements already stored keep their meaning.

The movement-type enum already has aliases such as mvtEntreeDirecteEnDepot = ReceptionAchCdeTra, and the operation-type enum groups several names onto one family, for example Transfert and Expedition both equal to EmissionStock. I follow that pattern. The invoicing needs a forward transfer reception, which is just ReceptionTra. It also needs the cancellation of a return emission, which I build as EmissionRet | 0xFF. The arrival-side inventory exit is ReceptionTra | AI. I define these in terms of existing members rather than as new literal codes, because the stored movements already use those codes. I still need to check that EmissionRet | 0xFF does not land on the value of another member.

For direct-transfer validation, the store movements are read as typeent & NoUseLow, so I add NoUseLow = 0xFFF as the mask. I then map each movement family (manual reception, invoice reception, inventory return, restock, failed transfer reception, and so on) onto the existing operation family it belongs to. Aliases make ToString and GetName ambiguous for shared values, so any code that prints or looks up these names by value probably needs a look. A test should check that each alias equals its intended base value.